The report window in DalnoTia.View.Base has a public field called cardRecordsTable that holds the rows it lists. Callers use it to pass those rows in, and the one caller in MITANIA.FrontEnd fills it from GetActivities. The table is really a user activity log with columns for user name, card name, action and timestamps, not card records. That name misleads anyone who sets up the window or reads it. The field should be named for what it holds. The report should behave exactly as before: same columns, same header renaming, same fallback to Qry when nothing is passed in.

Right now the report window keeps its rows in a public DataTable field, cardRecordsTable, which starts as null. In Window_Loaded, if the opener has not set it, the field is filled from ConnectionHelper.ExecuteDataTable(Qry). SetTableHeader(0) then renames the upper-case columns USERNAME, CARDNAME, ACTION, DATEANDTIME and DATEVALUE to mixed case and adds one header cell per column. After that a loop walks the rows, numbering them from 1. Every one of these steps goes through that field name. The only outside caller I know of is the view model in MITANIA.FrontEnd, and it assigns GetActivities(username, cardname, fromdate, todate) to it before ShowDialog.

The trouble is only the name. The data is an activity log keyed by user and card, filtered by date range, and the producing method is already called GetActivities. Calling the field cardRecordsTable suggests some other dataset and makes the hand-off from the view model harder to follow. I'm renaming it to activitiesTable to match the source method.

I could leave the field alone and add a property with the new name that forwards to it. That keeps two names alive for one piece of state, and the old one goes on misleading. The field is public but has a single known caller, so a clean rename of the field and its uses is simpler. I'm keeping it a public field rather than turning it into a property, since the point is naming, not changing how the opener hands over data. Other places in the file read the field too: the null check and fill in Window_Loaded, the column renames and header loop in SetTableHeader, and the row loop. All of them must switch together or the file won't compile. The caller in the front-end view model must change with it. Any other code or XAML binding that refers to cardRecordsTable by name still needs a search, because a string-based reference would not show up as a compile error.

Behaviour should be identical, so there are no new edge cases. The null fallback to Qry, the header being built before the row loop, and the column renaming all stay as they are. A test should pin down that a report given a table through activitiesTable shows a header for each column and one numbered row per data row. It should also check that leaving the field unset still loads rows from Qry.